CEECRHP cannot be called the way COBOL callers name it: its callable entry is called GetAdress, which does not match the program name. Once a call does get through, the caller's Size and Increment come back as zero, because the values written back at the end are never filled in. After the call, the caller's Size and Increment should hold exactly what they passed in, even though the routine rounds them while it works. The entry should be reachable under the program's own name. CEEDSHP has the same naming problem.

Near the end of the create path, CEECRHP stores this.sizeValue and this.incrementValue back into the caller's Size and Increment. Nothing sets those fields except to zero, so every caller gets its arguments zeroed. The current comment says as much. The intent is clearly to undo the in-place rounding that paragraph 169_1 does. So the values must be captured before 169_1 runs, and that belongs in the set-up paragraph 169_0.

I'm adding 169_0 to a separate partial file together with the literal pool (static constructor) and the 169_3 trace writer. In 169_0, before anything touches the arguments, I clear the 12-byte feedback code and load Size and Increment big-endian into sizeValue and incrementValue. The same paragraph does the one-time MFLETRCE trace set-up. It also queries CGPIINFO and sets parentCharset to 1 when the answer is 3. That gives the ASCII-parent branch something real to test, where today its flag is probably always 0. The restore itself stays where it is; only its comment changes.

I'm renaming the callable method from GetAdress to _CEECRHP, and CEEDSHP's adj to _CEEDSHP, so both follow the same entry convention. I still need to check for any direct references to the old names.

Tests should cover three things. A call with a nonzero Size and Increment that need rounding must leave both unchanged afterwards. The feedback code must start out zeroed. The entry must resolve under the new name. If possible, a caller whose CGPIINFO query returns 3 should go down the feedback-code conversion path.